The Takeout filename helpers CleanTakeoutDriveFilename and CleanTakeoutMailFilename pass their string argument to ThrowIf.Argument.IsNull with an explicit cast to object. That cast adds noise and hides the real argument type. The wanted outcome is null checks that read naturally, with no change in behaviour, in line with the same cleanup being made elsewhere in the migration code.

Both helpers take a string named takeoutFilename and check it against null before any further use. They call ThrowIf.Argument.IsNull((object)takeoutFilename, nameof(takeoutFilename)), then do a case-sensitive StartsWith against the Drive or Mail replace prefix and return the input unchanged when the prefix does not match. The cast is redundant because a string converts to object implicitly. The same kind of cast is being dropped in the Drive download service, the Gmail exporter and the task importer, so I am handling these two sites the same way.

Before dropping the cast, I want to check whether ThrowIf.Argument.IsNull has a string-specific overload, for example one that also rejects empty strings. If it does, removing the cast would pick that overload and change behaviour for an empty filename. I still need to confirm that. If the method only takes object or is generic, the call binds the same way and nothing else needs to change. A test should confirm that a null input still throws with the parameter name takeoutFilename. It should also confirm that an empty string and a path without the prefix still come back unchanged.